The login page code is hard to follow because of names that mislead or say nothing. The field holding the server's OTP identifier is called `OTPassword`, which suggests it holds the password the user types. Locals are named `XXXXX`, `Dummy` and `StatusReturned1`, and one string is built but never sent. A near-copy of this login flow in the demo-mode page, plus a few other pages, have the same problem. I want these names to say what the values are and the dead code gone, so the OTP flow can be read and reviewed safely. Runtime behaviour must stay exactly the same.

The page's OTP flow works in two steps. The send-OTP request stores its response in `OTPResult` and copies `ValidationResult["OTPID"]` into a field called `OTPassword`. Later, both the OTP check (category "C", mode "C") and the "already logged in, continue anyway" path (mode "N") pass that field to `App.ValidateOTPLogin`, next to `Entry_OTP.Text`. So the value is an identifier the server issued, and the real one-time code is what the user enters. With the name `OTPassword`, a reader will likely think the two arguments are swapped or that a secret sits in a field. I'll rename it to `OTPID`, which matches the JSON key it is read from.

The other names are just as opaque. In the 300 branch of the continue handler, `XXXXX` holds `Statusreturned[4]`, which is the already-logged-in message. It has `<Br>` turned into newlines and is then HTML-decoded into `Lbl_AlreadyLogin`, so `alreadyLoginMessage` fits. `StatusReturned1` is the HTTP-style result of `GetDataBySenderMobilejson`, the recovery download, and only its comparison with 200 matters, so I'll call it `downloadStatus`. `Dummy` is the list of `PatientMasterNew` rows that still have a FormDate after `DeleteByPhoneNo`. The import popup counts and offers exactly these rows, so `recoverableForms` describes it.

There are also two pieces of dead code. In the OTP-check handler's 300 branch, a second `XXXXX` is assigned from `Statusreturned[4]` and never read, so I'll drop it. In the send-OTP method, `RequestUri` builds a query string that is never sent; the real `StringContent` body builds the same fields again, URL-encoded. Before deleting it, I need to confirm that `App.Public_Encrypt` has no side effect that something depends on, such as caching or a counter. That is probably the case, but deleting the string also removes four extra encrypt calls, so it needs a look. `Preferences.Get` only reads, so losing that call doesn't matter. I'll also remove the comment explaining the unused string, because it only makes sense while the string exists.

I'm deliberately not going further. The `Btn_Continue_Clicked` path and the already-login continue handler repeat the same reload-and-import sequence almost line for line, and pulling it into a shared method is tempting. But that is a behaviour-affecting refactor and needs its own review. Keeping this to renames and dead-code removal means each edit can be checked by reading it. I'm also leaving user-facing strings alone, typos included, since changing them would alter what users see.

The same naming appears elsewhere. The demo-mode login page has its own `OTPassword` field and its own `ValidateOTPLogin` call, so those must be renamed together. Its `Replacedstring`, `Continuebtn` and `DelInc` locals get the same treatment. Another page declares `String OTPassword` and has `OTPData`, a redundant `(string)` cast and `ErrorMsg` in `GetDataBySenderMobilejson`. The logout confirmation's `cFrmsPen` and `answer1`, and `UpdateNowPage`'s `Update` parameter, should also get clear names. For the field, I need to rename the declaration and every reader in the same class, and the compiler will flag any I miss.

Since nothing should behave differently, tests should confirm the flow is unchanged. After send-OTP succeeds, the OTPID from the response must be the first argument to `ValidateOTPLogin` in both the "C" and "N" calls. A 300 response must still show the message with `<Br>` turned into a newline and entities decoded. After a successful recovery download, the incomplete-forms popup must appear with the same count whenever rows with a FormDate remain. The send-OTP request body must be byte-for-byte the same as before.